Deleting a selected connection removes the wrong stored entry, one position before the selected item, so the saved data and the list box drift apart. Clearing all connections empties the data but leaves the list box and the saved list unchanged. Both actions should keep display and storage consistent.

The delete handler calls `RemoveRange(LBOX_Connections.SelectedIndex - 1, 1)` on `m_listFenreRelConnectionData` but `Items.RemoveAt(LBOX_Connections.SelectedIndex)` on the list box. The two removals use different indices, so a different record is dropped from the data than from the display. Then `SaveList` persists that wrong state. The offset is probably a leftover from an older assumption that the list box had an extra leading row. I use the same `SelectedIndex` for both removals rather than shifting the list box index down, because the visible selection is what the user means to delete.

The clear handler empties `m_listComunicationInfoShow` and `m_listFenreRelConnectionData` only. The list box still shows stale entries and nothing is saved. I clear `LBOX_Connections.Items`, then call `SaveList` and `writeItemList` so the stored list matches the empty state. A test should delete a middle entry and check that the data list and the list box lose the same element. It should also clear all and confirm that both are empty after a reload.